The section drawing code no longer builds against the current BeaverDll and interop libraries. Several measurement enum members it uses have been renamed, and the `MeasureUtils` reference no longer resolves cleanly. The angle-to-text call it relies on is gone, and the tree's `NODE_CNC_GetReferencePage` now returns a different type than the code expects. Other parts of the application are being moved to the new names at the same time. This file needs the same treatment so the whole solution compiles again. Measurement chains, rafter angle captions and the gutter tilt handling must draw exactly as they do today.

Right now this file sets `mf.mMeasureChainType = eMeasureTypes.eChainLeft` in two places. One is the loop that builds chains two segments at a time from `bl`; the other is the `Obj2DMeasurementChain` between `p12` and `p11`. The library's `eMeasureTypes` members have been renamed, and elsewhere in the project the old chain-style values such as `DimensioningSimple` are being mapped to `chaining`. So `eChainLeft` becomes `eMeasureTypes.chaining` here too. I should still check that `chaining` really has the meaning the old left chain had, so the chain geometry and labels do not shift.

`MeasureUtils.MeasureFormatPara` is now probably ambiguous between namespaces brought in by the usings. Writing `BeaverDll.MeasureUtils` out at each use would work. A single using alias at the top of the file keeps every existing `MeasureUtils.` reference unchanged and keeps the edit small. The caption code formats `angle` with `angle.ConvertToText(1)`, which no longer exists on double. The static `doubleObj.ConvertToText(angle, 1)` with the same one decimal should give the same text, with "°" still appended. The `drawPC` branch through `ProjectData.ConvertAngelToPCString` stays as it is.

In the gutter tilt block, `tree.NODE_CNC_GetReferencePage()` now returns an int, so `r` has to become an int rather than `XYZW`. I need to look at how `r` is used further down. Anything that treated it as an object, such as a null check or a `GetX`-style call, would break or silently change meaning. `p2p` stays an `XYZW` from `NODE_CNC_GetPosToParent`, and the `(p2p.GetX() - mTraufDelta) / 100.0` offset is untouched. The main check is that the solution builds. Beyond that, a regression comparison of a roof section drawing before and after should pin down chain placement, chain style, the angle caption text and the gutter offset.